When a shaft drawing's end view is hidden, main-view items that sit near the end view, such as the last bearing seat's dimension, also disappear. The shaft comes out incomplete, so a typed follow-up like "轴承跨距改 120" cannot update the part. Hiding the end view should remove only the end view.

Today, when `ShowsEndView(p)` is false, the drawing code decides what to drop with `InEndView`. That is a square of half-size endRadius + 20*s around `endAt`. Any main-view line, radius or linear dimension whose points fall in that square gets dropped too. On a shaft whose end view sits close to the last segment, that removes the last bearing seat's dimension. The planner then probably sees an incomplete shaft and won't treat "轴承跨距改 120" as a part update. Shrinking the square would just move the problem, because position doesn't say which view an item belongs to.

So I'll record what the end view itself contributes. I take counts of CL, ROUND and linear before the end view starts, then union everything after those counts once the centre lines are in. I also add the three keyway notch lines and the 150° bore ROUND, since those are added later. The set uses `ReferenceEqualityComparer.Instance`, because these entries may compare equal by value and a matching main-view item must survive. The hiding branch then needs to remove by membership in this set instead of by position. The planning route test should pin this down: after the first shaft, typing "轴承跨距改 120" must plan `drawing.part.update`.